Kongs in the melds area don't render right. A concealed kong (MGANG) falls into the face-down branch and shows three backs instead of four faces. Any other meld type leaves all four slots enabled with stale sprites instead of one visible tile. Every meld should display correctly.

In the loop over canOper, the code enables four slots at paiArr[index..index+3] for each meld. Only BGANG draws four face-up copies of PaiVal. MGANG goes to the branch that sets "100" on slots index+1 and index+2 and puts PaiVal on index+3. So a concealed kong ends up with the wrong faces. Any operation beyond the two handled cases keeps all four slots enabled, and their sprites are left over from earlier, which probably explains the ghost tiles.

I'll make MGANG use the same face-up path as BGANG. I'll also add a final else that shows PaiVal in the first slot and disables the other three. Disabling them is cleaner than trying to guess which sprite to put there. I still need to check what the existing second condition tests, so I know which operations reach the new fallback. A test should pin down the sprite names and enabled flags for each operation type.